Filter rules cannot turn off userscripts on particular pages. Writing an exception rule with the "extension" option fails today with an "Unknown option" error, so users have no way to stop userscripts on sites where they break things. Such rules should parse and apply to the whole page.

Right now the option switch in the rule parser knows about cases like "stealth". Any other name falls through to the default branch, which throws an ArgumentException naming the unknown option and the rule text. So "extension" is rejected. After parsing, exception rules that carry page-level options (Elemhide, GenericHide, GenericBlock, UrlBlock, Content, JsInject) are marked IsDocumentLevel so they match the document request. Disabling userscripts is a page-wide effect of the same kind, so the new option belongs in that group. It should not be treated as a request-level modifier.

I'll add an ExtensionsInject property next to JsInject and Stealth, set it in a new "extension" case, and include it in the IsDocumentLevel condition. The code that injects userscripts probably needs to check this flag; that still needs a look. Tests should check three things: "@@||example.org^$extension" parses, sets ExtensionsInject, and is document-level. ExtensionsInject stays false when the option is absent. Unrelated unknown options still throw.